On the career map, the task bar's back button does nothing. Players cannot get back to the lobby from the career map without a workaround. Pressing back should leave career mode and return to the main menu. Online, the server should be told first, and offline it should just work.

ZpCareerMode already subscribes to a set of NETEVENT broadcasts in its listener registration block, such as NET_CAREER_OPEN_NEXT_STAGE and NET_CAREER_SHOW_FAVOR_DIALOG. Nothing in it reacts to leaving the map, so even a server reply confirming the leave would go nowhere. The menu UI gets a PressButton_GoLobby handler. With a network it sends SendTCP_LeaveCareerMode. Without one it broadcasts NET_CAREER_LEAVE_LOBBY directly. The network layer broadcasts the same event when the leave-career-map reply passes CheckReply.

Having one event for both paths keeps the scene switch in one place. I'm adding a NET_CAREER_LEAVE_LOBBY handler to ZpCareerMode that calls ZpGlobals.SceneM.EnterScene with RMScene.LOAD_MAIN, and registering it next to the other career listeners. I'm not changing scenes straight from the button. Online, that would leave before the server confirms and get out of step with its state. If the reply fails CheckReply, nothing is broadcast, so we stay on the map. A test should click btn_golobby_ and check that we end up in the lobby, and probably check the button's UIButtonMessage target and functionName too.